DD methods can't run in the driver yet. A host should be able to start a device method, and a parameter's post_read action list should run its methods. For that, each method attribute has to be dispatchable like any other computed attribute. Marking attributes for recompute, both at creation and later, must never start a method: running one talks to the device and may open the method dialog. Method code also needs to read any attribute's current value and flags through the computation interface it is given, the way an observer sees them.

Today the static constructor of CAttributeComputation scans its own static methods for names starting with "StartCompute_", binds each one as the StartCompute delegate in Attribute_const, and collects the "_relation_attr" ones into s_Relations. The instance constructor sets ComputePending for every attribute whose StartCompute is non-null. MarkForRecompute walks a copy of the keys of m_Flags for the given index and sets the same flag wherever StartCompute is non-null. So "has a StartCompute delegate" and "gets recomputed" are the same test in two places.

I want the DD methods in CDDMethod, the static non-public "DDMethod_" functions, to hang off their method attributes in the same way. That lets the device interaction's RunMethod simply call StartCompute(method, idx). The catch is that once methods have delegates, both places that test StartCompute != null would mark every method ComputePending. The first recompute would then execute methods nobody asked for. So I split the two ideas. I keep a static s_Computed list filled only from the StartCompute_ scan, and make MarkForRecompute iterate that list instead of the flag keys. The constructor now zeroes every flag and then calls MarkForRecompute for offline and online, so initial marking follows exactly the same rule as later marking.

The other option was to leave the loops alone and filter methods by name, for example by the "_cil_method_definition_attr" suffix that RunMethod checks. That puts a naming convention into the recompute path, and it still walks every flag key on each call. A list built once, right where the handlers are bound, states the intent directly and is cheaper.

One edge case matters. The new MarkForRecompute does a compound |= on m_Flags[(int)idx][attr] for each attribute in s_Computed, so every computed attribute must already have a flag entry for both indices. The constructor appears to write a flag for each attribute it creates, so this probably holds, but I need to confirm it covers every attribute in s_Computed. A missing key would now throw instead of being skipped. Registering the DDMethod_ delegates after the StartCompute_ loop also means a method attribute whose name matched both scans would end up with the method delegate. That is unlikely, but worth a glance. Separately, the computation interface gains TriggerObserve, which returns AttributeGetValue with the AttributeGetFlags result and zero parameter flags. Method code, and the dialog's own parameters such as the DialogButton1 value attribute, can then read attributes through the interface. Anything else implementing that interface needs the method too.

Tests should pin the following. After construction, exactly the s_Computed attributes carry ComputePending for both indices, and no method attribute does. A later MarkForRecompute leaves method attributes unflagged. Method attributes still have a non-null StartCompute, so RunMethod can dispatch them. TriggerObserve returns the same value and flags as the direct getters.